When a duelist edits a deck they already submitted to a rush-duel tournament, the deck editor's card list offers regular cards, not rush cards. That makes the editor useless for rush decks. The editor should offer rush cards whenever the tournament is rush-duel, on both deck-editing pages.

Both deck-edit code paths fill AllCardList with _cardService.GetNumberOfCard(50) whenever the list is empty, whatever the gameplay. The fix in those components is to branch on CurrentGameplay.Slug containing "rush-duel" and call GetNumberOfRushCard(50) in that case. My part here is the shared PageTest base. Both the submit-deck page tests and the tournament-details tests need the same setup, so I'm adding a helper, GiveCarolASubmittedRushDeck, next to the existing helpers like ClickListCard. Putting it in the base class avoids copying the setup into each suite.

The helper registers carol on tournament 4, which is the rush-duel one. It attaches a deck with GameplayTypeId 3 holding cards 2001, 2002 and 2006, saves it through EditDuelist, then signs her in. The tests then click "Chỉnh sửa deck đã nộp", wait for "Main Deck (3)", and assert that a rush card such as "Rush Lancer" appears in the card list. I believe ids 2001 and up are rush cards in the seed data, but I still need to check that.